The private helper SetAuthAppResult in the BD library names its ref parameter "reuslt", a misspelling of "result" that recurs through the method body. It hurts readability and searchability. Rename it to the correct spelling. This fits a wider pass fixing misspelled identifiers elsewhere in the codebase. Behaviour must not change.

SetAuthAppResult takes an AuthAppResult by ref and fills in Code, TargetAssetID, TargetObjectType and a Message. It builds Message with string.Format from the "ErrorFormat_Message_Name_Type_ID" resource and four arguments: message, name, type and ID. If anything in that block throws, it falls back to setting Code to AuthAppResultCode.Error. The parameter is spelled "reuslt" everywhere, including the catch branch. I rename it to "result" in the signature and in every use in the body. That is all. The try/catch, the argument order and the resource key stay exactly as they are.

Because the method is private and C# callers bind ref arguments by position, callers are probably unaffected. I'll still search for any named-argument call using "reuslt:", since that would stop compiling. The XML doc has param tags for retCode, objectType and ErrorMsg. If there is a tag for the old parameter name, it should be updated too. No new test is needed beyond a clean build and the existing tests passing.